The topology-error results panel in the survey module has no test. Nothing checks what happens when a user takes an overlap between two land-use parcels (地类图斑) and merges it into the first parcel. The panel should list the overlap error from the same-layer no-overlap check. When the user picks "merge into feature 1", the shared area should stay with the first parcel and come out of the second, and the error should leave the list. A regression here would quietly corrupt parcel areas, so this behaviour needs to be pinned down.

The test class has a name list near the top with entries like "调查窗口"/"调查控件:…" strings. These are probably the entry points the suite is expected to cover, and each is opened through `OpenB`. The control entries stop at `UCAttCtrl_DLTB`, so the topology-error results control is not on the list. It is probably not exercised anywhere. I add "调查控件:TopoErrorResults" to that list so the panel counts as covered, and then write a test that actually earns the entry.

The scenario needs a real overlap, and the simplest way to get one is to reshape parcel 1. I call `UpdateGeometry(1, …)` with a WKT rectangle from 500000 to 500250 in x and 3300000 to 3300200 in y, which is 50000 m². The test comment says this pushes fifty metres into parcel 2. I take the `SFeatureCls` from the "地类图斑" layer's data rather than going through the sfcls getter, because the panel's `ListTopoErrors` also wants the `MapLayer`.

To feed the panel, I produce the errors through `MapGisTopoChecker.GetTopoError`, the same path the application uses. It gets a fresh `SPTopologyChecker`, a parameter with tolerance 0.0001, the rule type cast from 8, the feature class, and null for the second class. The comment calls this the same-layer no-overlap check. The rule is only reachable as a bare number cast to `SPTopologyRuleType`, and it is unclear why no named member is used, so I keep the literal and explain it in the comment. The first thing to assert is exactly one row in the grid's DataTable, since exactly one overlap is expected.

The merge itself is a private click handler, `barButtonItem_Merge1_ItemClick`. I call it by reflection with null sender and args, which the handler presumably ignores. I wrap the call in `Answered` because the action probably raises a confirmation or result message box that would otherwise block. Before the call I set `FocusedRowHandle` to 0 on `gridView1`, because the handler works on the focused error.

There is one subtle edge case. I read the DataTable once, before the merge, and afterwards assert `Assert.Empty(dt.Rows)` on that same object. That only passes if the panel removes the row from the existing table instead of binding a new one. If the panel rebinds, the test would need to re-read `DataSource`. I want the stricter form, because the user-visible promise is that the row disappears.

For the geometry outcome I use `AreasB("地类图斑")`, keyed by parcel code. Parcel 330102001000001 must stay at 50000, which shows the overlap was kept in feature 1 and not clipped from it. Parcel 330102001000002 must come out at 30000, after the overlap is taken away. I compare with precision 3 so that floating-point area differences do not make the test flaky. These two numbers together make sure the merge went toward the first feature and not the second.